The binding, mapping, clip-store, bank and report code has collected a lot of needless ceremony. It calls `.ToString()` on numbers and chars that are only being joined into strings, casts values that already have the right type, copies locals into spare variables just so a callback can use them, and splits one report line into two builder calls. None of this changes what the mod does, but it makes the logging and lookup code noisier to read and review. I want it tidied up so that every log line, bank key, report line and callback behaves exactly as it does today.

Across these spots the code concatenates with `"bound " + packs.Length.ToString()`, `bound.ToString()`, `(mission + 1).ToString()` and `kind.ToString()`. It also casts `arr.Length` to int, casts `head.Length` to long inside `Math.Min(size, …)`, and appends "JalvaRix (MelvaTec)" followed by a bare `AppendLine()`. C# string concatenation already calls ToString on each operand with the same formatting, so these calls add nothing. `Math.Min` with a long `size` already widens the int. `AppendLine(s)` is the same as `Append(s)` followed by `AppendLine()`. The arr.Length cast is probably redundant too, because the result goes straight into an int.

Two places need real care. In the briefing key, `kind` is a char. Once the left operand is a string, `+ kind` appends the character, not its numeric code, so the key text stays identical. That only holds because the expression starts with the string literal. In the music log I keep the parentheses around `mission + 1` so the addition runs before concatenation. Without them the log would glue the two digits together.

The lambda captures are the riskier part. In the sweep path, `captured` and `original` are plain copies of `src` and `current`, taken just before `_store.Request`. In ClipStore, `c` is a copy of `clip` taken before `RunOnMain`. Capturing the originals directly is only equivalent if nothing reassigns them after the closure is built. The closure may run later, after decoding finishes or on the main thread. So before I drop the copies, I need to check that `src` and `current` are scoped per sweep iteration and never reassigned later in that body. I also need to check that `clip` isn't written after the `done` branch. If any of them are reassigned, the copies must stay. I also keep `Remapper.Pin(current, c)` pinning the clip that was current when the request was made, as it does now.

A test should check that the log strings for voice packs, mission VO, music and vehicle sources are unchanged. It should check that briefing lookups, including the wrapped fallback, ask the bank for the same keys as before. It should check that the report header lines are unchanged. Finally, a deferred decode should still update and replay the right source, and the Failed-state callback should still get the same clip value.